The private helper that checks each measurement control's expression is named as if it deals with text, yet it tests an expression and logs pass or fail. The misleading name makes the validation chain harder to read and maintain. It should be renamed to say what it does, with no change in behaviour.

The validation method returns a chain of && calls to TextExpression, one each for Pressure, Temperature, Volumetric Flow, Mass Flow, Set Point and Total. The chain stops at the first failure. TextExpression takes a MeasurementOptionsControl and a description. Going by its comments, it treats a null or empty expression as passed and logs nothing, and otherwise logs "Passed" with the result and units, or logs the failure. So it tests an expression. "Text" reads like a typo for "Test", and next to ResetTextBox and the richTextBox1 code it suggests the method handles the text box.

I'm renaming the method to TestExpression and updating its six call sites. I'm leaving the logic alone, including the redundant leading true and the short-circuit order, so this stays a pure rename. The method is private, so it probably has no callers outside this class, but I'll still search the project for other uses. Tests need nothing new beyond confirming the build and that the validation output stays the same.